When a group row is detached from the grid and attached again, its visual children (row selector, expander, content control) get added a second time, which breaks it. Re-attaching should work cleanly. A row that gets a new node should also pick up the correct foreground and background colours.

In OnVisualParentChanged, when the row gets a non-null grid, it invalidates Foreground and Background, then adds _rowSelector, _rowExpander and _contentControl to _visualChildren. It never removes them. The existing comment admits the code assumes a row is attached to a grid only once. A second attach therefore adds the same visuals again, which probably throws because they already have a parent, or at least duplicates them. The fix is to clear _visualChildren before adding the three children. Clearing then re-adding keeps the order fixed, which is simpler than checking whether each child is already present. I also update the comment.

There is an else branch I can add that calls base.OnVisualParentChanged(oldParent). I still need to check which condition that else pairs with, so base behaviour is kept on that path. Separately, when the node changes and _visibleIndex is recomputed, only InvalidateMeasure is called. Brushes that depend on the row index (alternating colours, for example) go stale. So I invalidate Foreground and Background there too.

A test should detach and re-attach a row and then check that there are exactly three visual children, in order. It should also change the node and check that the brushes are re-evaluated.